The set of issue-result kinds leaves out H and C. Yet the issue results screen creates and deletes records of exactly those kinds. Code that checks kinds against this set therefore misjudges the screen's own results. The set should cover every kind that issue results can actually have.

Right now HikiKubuSet lists I, J, K, L, N, T, Z and Q. My understanding is that these are the kinds the slips' results issue into XHACT. The issue results screen also writes its own records as H and C. As I understand it, WithdrawalForm.NewActCheck and DelAct accept only kinds from this set and refuse any other. That would mean H and C results from the screen get rejected or treated as foreign, which is the mismatch I want to remove. I still need to confirm those call sites. Adding H and C to the set, with a remark saying where each group comes from, fixes the single source of truth. The alternative is special-casing them at each check, which scatters the rule.

Other users of HikiKubuSet need a look, because widening the set changes their behaviour too. That includes anything that pairs it with ExceptHikiAriKubuSet (H) or SeibanExceptKubuSet (C, H), since those may now overlap in ways callers assume they don't. A test should pin down that H and C results pass NewActCheck and DelAct. It should also check that kinds outside the set, such as M, are still refused.